Several identifiers in the game scripts are misspelled: `Data.lastIndes`, `Tools.AddChlid`, and a local `corrent` in `Num`. They make the code harder to read and search. Rename them to their correct spellings without changing any behavior.

In GameRoot, the level setup copies `Data.currentIndex` into `Data.lastIndes`. It then re-rolls `currentIndex` with `Random.Range(1, 9)` until the value differs from the stored one, so the same background track never plays twice in a row. The logic is fine, but the misspelled field makes the intent harder to read. `Tools.AddChlid` and the `corrent` local in `Num` have the same kind of typo. I'm fixing all of them together as pure renames.

`lastIndes` is a public static on `Data`, so the declaration and every use have to change at once or the build breaks. GameRoot has two uses: the assignment and the loop condition. `AddChlid` is called from SoundMgr and UIMrg. Any other caller, including scene or inspector references, still needs a search. There is no runtime change to test. The check is that the project compiles and the no-repeat loop still compares against the previous index.